The new-version table detail window cannot reach the home page's serial connections or its foreground and cart colour settings. It needs to control the relay/light board and the clock board and colour the table tiles the same way the home page does, so the table state looks consistent on both screens.

Right now HomePageViewModels keeps serial (the relay/light board, "-1" in Setting_Coms) and serial_timmer (the clock board, "-2") as private fields. The same goes for the Default, Started and Ended foreground brushes and for the Started and Default cart foreground floats. The detail view model will get Id_Table and a Home_Page reference from whoever opens it, but it still can't touch any of these. I don't want it opening its own SerialPort on the same COM port, because that port is probably already held open by the home page. I also don't want to copy the colour values, since two copies can drift apart. So I'll make these fields internal. That keeps them inside the assembly, and the detail window shares the one live instance.

Edge cases: the ports may be null or closed if the home page hasn't loaded yet or isLoaded is false, so the detail code should check them before writing. Likewise, the brushes may not be set yet. Next I need to look at where the detail window is opened and make sure Home_Page gets set there. A test should confirm that a command sent from the detail window goes out on the home page's serial instance. It should also confirm that tile colours match the home page's brushes for started and ended tables.